The library cannot produce or read JPK_V7M and JPK_V7K files, the combined VAT register and declaration that taxpayers now file. Creating one by kind and version fails, and parsing the header expects the DataOd/DataDo elements, which these files do not have. They state the period as a year plus a month, or a quarter in the declaration part. We need to build V7M/V7K files from a DataSet, serialize them and read them back, and parse their header info with the correct period. Some schema releases differ in structure, so a version string like "1-2E" must still lead to the right model.

At present JPKBase.Create builds a type name from the kind and the version number only ("JPK_" + kind + "_v" + version) and ignores the schema version string. That works for the existing forms, but for V7M version 1 the 1-0E and 1-2E releases have different structures. So I plan to try a more specific class first, named after the release part of wersjaSchemy with the trailing 'E' removed (1-2E gives the suffix _2), and fall back to the plain name if no such class exists or if it is abstract. The fallback matters: "1-0E" would give the suffix _0, and no class has that name.

Parse reads DataOd and DataDo straight from the header, so a V7x document would hit a null node. I'll keep that path when DataOd is present. When it is absent, I'll take Rok from the header, then either the Kwartal in Deklaracja/Naglowek (first month is quarter*3-2, the period runs three months) or Miesiac (one month). DataDo is the start plus that span, minus one day. The NaglowekInfo property on the model should use the same rule, so that Parse and an in-memory object agree. EKodFormularza also needs JPK_V7M and JPK_V7K entries.

Rather than a separate hand-written loader per variant, a shared abstract base can fill itself from tables named Naglowek, Podmiot1 and PozycjeSzczegolowe using a reflection helper. The helper copies columns onto properties with the same name, sets the ...Specified flags, and puts values into Value for wrapper types like CelZlozenia. Podmiot1 becomes a non-natural person when there is a PelnaNazwa column. Each concrete variant then sets the form codes. For V7K version 3 that code should come out as kodSystemowy "VAT-7K (17)". Elements the program doesn't model are kept unchanged through an XmlAnyElement array.

The test should load a V7K v3 DataSet with quarter 3 of 2025. It should check that the serialized XML contains KodUrzedu 1471 and the VAT-7K (17) system code. Parse should report JPK_V7K, 2025-07-01 to 2025-09-30, and the NIP. Deserializing should bring back CelZlozenia, PelnaNazwa, the Kwartal and P_59 Specified flags, the decimal P_10 and the P_ORDZU text. It should also check that Create picks the _v1_2 family for "1-2E" and the _v1 family for "1-0E".